The bearing walls (structural frame hosts) caption in the framing form shows the wrong width label. It follows the non-bearing walls' opening-to-opening join setting, so it can say "width of join" when only non-bearing walls have a valid join, or miss it when only bearing walls do. It should follow the bearing walls' own join type. Also, the generated type preview image does not reach the form's preview.

Right now `GetWidthCaption` picks `globalCaptionWidthOfJoin` only when `currentRanges` is non-null and `currentRanges.NonBearingWalls.OpeningToOpeningJoinType` passes `OpeningOpeningJoinTypeUtils.IsValidOpeningJoinType`. Otherwise it falls back to `globalCaptionWidthOfOpenings`. The structural-frame-hosts caption getter just calls this helper, so the bearing walls label reads the non-bearing setting. The helper's comment even says both wall captions share this one check, which is the bug. I could add a parameter to `GetWidthCaption` to choose the wall group, but the bearing caption is its only other caller here. So I'll keep the helper as it is for non-bearing walls and give the bearing caption its own inline check on `currentRanges.BearingWalls.OpeningToOpeningJoinType`. It keeps the same null guard and the same two localized strings. I'll also fix the comment so it stops claiming the shared check.

The image code saves the bitmap to a PNG `MemoryStream` and converts it, but assigns the result to `ImageFromForm`. The preview is probably bound to `ImageTypePreview`, so I'll assign it there. Tests should cover four cases. With `currentRanges` null, both captions show the openings text. With a valid join on bearing walls only, the bearing caption shows the join text and the non-bearing caption does not. The reverse case should flip that. The generated image should end up on `ImageTypePreview`.